In the contract edit form ([Zmluvy-oprava]), leaving a field neither recalculates the fee nor marks the record as changed. OK therefore does not journal edits made there. The contract form should behave like the waste-fee edit form ([Odpady-oprava]): recalculate on field exit and flag the record so the change is journaled.

ContractWindow maps its menu actions and OK onto helpers. It does not override PreValidate, so nothing runs when the user leaves a field. Lormeza.Functions.PreValidateOpravy already holds the wanted behaviour. When the window caption matches, it sends PrepocetDane when lPrepocet is true and sets BolaZmena so OK journals the record. Today it only accepts the caption "[Odpady-oprava]".

I'll reuse that helper rather than copy the logic into the contract window. I'll override PreValidate in ContractWindow to call PreValidateOpravy(this, true). In the helper I'll widen the caption check to also accept "[Zmluvy-oprava]" and add that caption to its summary. Because the check is by caption, the call does nothing if the window title differs. I still need to confirm the form really uses that caption and that ContractWindow can answer PrepocetDane. A test should edit a field in [Zmluvy-oprava], confirm the fee is recalculated and BolaZmena is set, and confirm that OK then journals the change.